When a hero is balanced, the awake skill pair is added or left out based on the original hero's awake flag, not on the awake state the balancing itself just set. Balanced heroes can end up with awake skills that don't match their balanced awake status. The skills should follow the balanced result.

Right now this block looks up the `HeroAwakeCfg` by `oldHeroInfo.m_dwTemplateID` and adds the awake skill pair only when `oldHeroInfo.m_bIsAwake` is true. The comment says this is deliberate: the input hero's flag wins over the flag set by the hero-awake step earlier. That is the bug. Once the awake step has set `heroInfo.m_bIsAwake` during balancing, a hero made awake by balancing gets no awake skills. A hero that was awake in the input but is not awake after balancing still gets them. The condition should read `heroInfo.m_bIsAwake` so the skills match the resulting hero. The config lookup should stay keyed on the old template ID, since the template does not change here.

Both skills keep `heroAttrCfg.m_wSkillLevel`, so that part stays. I am also rewriting the comment so it describes the new rule. Tests should cover four cases: an input hero that is not awake but is balanced to awake gets both skills; an awake input hero balanced to not awake gets neither; a hero that stays awake keeps both; and any hero without an awake config gets none.